The preset list rebuilds every row whenever a preset is added, moved or deleted, but the old rows and the bold font made for each delete button are never released. Window handles and GDI objects pile up while the settings window stays open. Rebuilding should free whatever it replaces.

LoadPresets clears _presetPanel.Controls and then builds a fresh row for each entry in _presets. Controls.Clear only detaches the child controls. It does not dispose them, so every old row and its buttons keep their handles until the finalizer happens to run. Each delete button also gets its own Font, created with new Font from the form's family at 8pt bold. A control never disposes a Font that was assigned to it, so every rebuild leaks one font per row. Users press up, down and delete often, so these pile up quickly.

My fix is to capture the current children as a list before clearing, then dispose each one after the clear. I have to copy the list first, because Clear empties the collection and leaves nothing to dispose afterwards. For the font, I hook btnDel.Disposed so the button frees its own font when its row is disposed. That keeps ownership next to where the font is created. The other choice is one shared bold font field held by the form, which would need its own teardown code. A test should rebuild the list repeatedly and check that the old rows report IsDisposed, and that the delete button fonts get disposed with them.